The networking code in this file is hard to read. Some disposal calls cast objects to IDisposable for no clear reason. Some local variables have one-letter names such as x and y, and the name x is used for unrelated values in two places. I want the code tidied so its intent is obvious to reviewers and future maintainers, with no change in behaviour.

In the finally blocks, abort, receiveStream and wr are each null-checked and then disposed through an explicit ((IDisposable)(...)) cast. Calling Dispose directly expresses the same thing more plainly. It is probably a safe swap, but I still need to confirm that each of these types exposes Dispose publicly rather than only as an explicit interface member. If one does not, the direct call won't compile and that variable has to keep its cast. I'm leaving the null checks and the try/finally structure as they are. Switching to using blocks might look tidier, but it would reshape the control flow, and this is meant to be a cleanup with no behaviour change.

In the message-writing block, x holds the MemoryStream bytes and y holds the base64 output of encrypt.encryptToBase64. I'll rename them messageData and encryptedData, and the "sentData" property then reads clearly. Further down, the int x passed as an out argument to kml.readHeader becomes size. Both renames are local, so no other code depends on the names. I should check that nothing else in those scopes already uses messageData, encryptedData or size. Existing tests of the serialised output and header parsing should pass unchanged, which is enough to show nothing changed.